Two comments in the initialization code that localizes dictionaries and builds the sheet graph lists are vague or misleading. One hedges with "apparently" about why DictTempCorrection is localized twice. The other says the RemoveUD lists drop "the entries for 6", a bare number. Maintainers need comments that say exactly what the code does, so nobody has to guess or look up enum values.

The initialization calls ReplaceDictValue2EachLang on DictTempCorrection twice, the second time with an index of 1. The comment above that call only guesses that this localizes a second column. I want it to state that index 1 is column 1 of each entry, the sheet print text. I also want it to say plainly that the judgment, pipe and result dictionaries below are localized column by column in the same way. That claim about the other dictionaries should be checked against their calls before I commit to the wording.

The RemoveUD comment names a magic number 6. The code itself passes (int)HajimeDef.GraphTypeInspection.UserDefinition to GetDictIntStrRemoveSome, so the comment should refer to the user-defined graph type instead of a raw value. That wording stays correct even if the enum's values are renumbered. I am keeping the ordering note, that each RemoveUD list must be built after the list it is derived from, because it still holds. Only comments change here, so behaviour stays the same and no test is needed. A build is enough to confirm nothing else moved.